The main menu's friend-battle button (BtnFriend) leads nowhere today: a player cannot start a match against the computer archer. Pressing it should open a head-to-head match on a fixed map. The player and an AI opponent each get the same number of arrows and shoot at the same targets under a time limit, and the PVP fight panel keeps score and ends the match. This matters because the friend battle is offered on the menu, and a button that does nothing looks broken.

The game manager already knows how to start a stage. It sets gameType, switches GameMain to the Bttale state, hides the main menu, builds the world from a StageData with CreateStageWorld, and applies the wind with SetStageWind. None of this is wired to a PVP mode. There is a GameType.PVP, a UIPVPFightPanel, and a new AIPlayer that waits for NewSearchTarget and reads FighterDataPlayer2. So I need an entry point, StartPVP, that reuses the PVE setup path. I don't want to write a separate world builder.

For the map I'm embedding a fixed stage line and parsing it with DataManager.StrToStageData. The line gives ArrowNumber_5, TimeLimit_60 and three targets, which lets me reset both FighterDataPlayer1 and FighterDataPlayer2 to the same arrow count. One catch: Player.Update probably locks input based on NowStageData's arrows or time, and that value may be left over from the last PVE panel. So once the world and fighters are set up, I clear NowStageData to null. Anything else that reads NowStageData during PVP still needs a look to make sure it tolerates null.

The panel may already exist from an earlier match, so I reuse UIPVPFightPanel._inst when it exists. Otherwise I load pkUIPVPFightPanel through PoolManager under UIManager. Both paths go through one callback that activates the panel, puts it on top with SetAsLastSibling, calls PVPStart, enables player, and has AIPlayer pick its first target. The AI must not search before the targets exist, which is why the callback runs after CreateStageWorld. A test should press BtnFriend and then check three things: both fighters hold 5 arrows, the PVP panel is visible, and the AI fires an arrow after its aim time.